The code-behind for ImageGifPage does not read like the rest of the app's C#. It puts its usings inside the namespace, qualifies every type with its full namespace, and uses same-line braces. That makes it harder to read and to review. Bring it in line with ordinary project conventions, and leave its behaviour exactly as it is today.

Today the constructor takes a PlanEntrenamientoEjercicios. Inside a try it calls InitializeComponent and sets BindingContext to a PopModalEjerciciosPageViewModel built from the plan. It then builds an HtmlWebViewSource whose Html comes from HtmlHelper.getHtml with plan.Video, App.Ancho and App.Alto, and assigns that source to WebViewGif. Any exception is caught and reported through App.MessageError with "No se pudo mostrar el ejercicio". Every type is spelled out with its full namespace, and "this." is used where it isn't needed, so a short method is noisy to read.

I'll move the usings to the top of the file, adding FenleTra.Models, FenleTra.ViewModels.MasterPrincipal.Plan and FenleTra.Helpers. I'll drop the qualifiers and "this.", and put braces on their own lines. The namespace, the class name, the partial modifier and the ContentPage base stay the same, so it still pairs with the XAML half. The constructor signature is unchanged, so callers need no edits. The one risk is name ambiguity from the new usings, for example another HtmlHelper or a model type with the same name elsewhere. A build will show that. There is no behaviour to test, so a clean compile and opening the page once to confirm the exercise video still renders is enough.